When I close the mapping form with unsaved changes and choose to save, the form closes even if the save doesn't finish, for example if I cancel the file dialog, and my changes are lost. Separately, a failed video export throws instead of telling me what went wrong, and it leaves the chart's timestamp labels and the controls in their export state. Both should be handled gracefully.

In the FormClosing handler, a Yes answer to the unsaved-changes prompt calls saveButton.PerformClick(), which runs the save handler synchronously. Nothing ever sets e.Cancel, so the form closes whatever the save did. The save handler probably clears userChangesOccured only when it actually writes the file (that still needs a look). If so, setting e.Cancel = userChangesOccured right after PerformClick keeps the form open exactly when the save didn't complete. The No and Cancel branches stay as they are. I'm reusing the existing flag rather than having the save handler return a status, which keeps the change inside this one method.

In the export routine, the catch block does `throw ex`. That loses the stack trace, and it also skips the code after the finally block, which hides the timestamp labels again, resets currentTimeDateTimePicker and re-enables the UI. Showing ex.Message in a MessageBox instead lets that code run after an error. I'll update both comments to match.

Tests should check two things. First, that cancelling the save dialog keeps the form open with its changes intact. Second, that a forced export failure shows the message and leaves the labels transparent and the controls usable.